When a vehicle–contact link is relinked to a contact that does not exist, the update is correctly refused. But the same link object should stay usable afterwards, so pointing it at a real contact and updating again should succeed and save that contact.

Today `VehicleContact.Update` refuses a relink to a missing contact and reports code 2380001. That part works. The trouble is what the failed call probably leaves behind in the object. If the link remembers which contact row it last persisted, and that memory moves to the new key before the existence check or the write succeeds, the next `Update` targets a VEHCNTC row that is not there. The retry then fails or changes nothing. I need to confirm where that tracked key is advanced. The fix is to advance it only after a successful write, so a refused update leaves the object matching the database. Telling callers to reload the link after any failure would push the burden onto every caller, so I am not taking that route.

The test adds a link to one contact and tries a relink to key 777, asserting the refusal code. It then switches to a second real contact and asserts that `Update` succeeds. Finally it reads CNTCTKEY for the vehicle straight from VEHCNTC and expects the second contact's key. The database read matters because checking the in-memory object would not catch a write that went to the wrong row.